The Word assigned units no longer build against the updated plugin base library. The base has renamed the members of the ready-state enumeration. It has also dropped the separate accessors each unit used to reach its working or intermediate folder. AU3x4113 still compares results against the old success and not-ready values and still calls the old folder accessor, so it fails to compile. The unit should build and behave as before. It must copy the source file into its working folder, find it again in PreTest, and close files in the same folders in TestComplete.

AU3x4113 follows the same pattern in PreInit, PreTest and TestComplete. It calls a helper from My.Component and compares the returned ReadyState against EnuReadyState.Ready. On any other value it ends the trace and returns the state unchanged. In TestComplete there is one extra branch: when CommonTasks comes back NotReady, the unit closes all files in the Jalralor folders before continuing. The working folder comes from Me.Paths.FullIntermediatePath(Me.Resources) in four places: the copy destination in Init, the document path in PreTest, and the two CloseAllFilesInJalralorFolders calls. The template folder comes from Me.Paths.FullTemplatePath.

The base library now exposes the success value as EnuReadyState.Ok and the "nothing done / not ready" value as None. The per-unit folder accessor is replaced by a default member on Paths that takes the resources, so the working folder is Me.Paths(Me.Resources). The sibling units AU3x4716, AU3x4305 and AU3x4808 each had their own accessor name: WorkingFolderPath, Working and WorkFilePath. They are moving to the same Paths(Resources) form. That suggests the base is unifying them into one working-folder notion. FullTemplatePath is still used here for the template folder, so I keep it as is.

I could add a local helper or wrapper property to hide the rename and avoid touching each call site. I prefer to edit the call sites directly. The other units do the same, the comparisons are one-token changes, and a shim would leave this unit reading differently from its siblings. The path expression matters most. The comments insist that Init, PreTest and the TestComplete cleanup use the same folder and the same File_DestinationName_1 key. So every occurrence of the old accessor must become the same new expression, or PreTest would look for the copy somewhere else.

The NotReady-to-None mapping deserves a careful look. Only that state triggers the extra close in TestComplete, and any other non-Ok state is returned untouched. If None in the new enum does not carry the meaning NotReady had, the cleanup would run at the wrong time or never. I'm treating None as the direct successor because it is the new name the base gives that value. I still want to confirm that against the enum definition before relying on it. The comments that still say "not Ready" describe behaviour rather than naming the member, so they stay accurate enough. I may reword them later for consistency.

Other places likely need the same treatment. Every unit in the project that compares against Ready or NotReady, or calls one of the old folder accessors, has to change as well. AU3x4716 also renames its Word interop import alias as part of this. I should search the project for the old enum names and accessor names rather than assume these four units are the only ones. Any shared tools module that builds paths for the units probably needs a look too.

A test should pin down three things. In Init, the copy destination and the PreTest document path must resolve to the same full path, because GetDocument should find the file that Init copied. PreInit and PreTest must return early exactly when a helper reports anything other than Ok. TestComplete must call CloseAllFilesInJalralorFolders with the working and template folders when CommonTasks returns None, and must skip that close for any other failing state.